The device monitor page has no way to see a device's logs or tasks. Users have to leave the page to find that history. The page should offer a Logs tab beside Overview, Managed AP, Sensors, Related Views and Settings. That tab should stay selected across refreshes. After fetching data, the page should report a task that failed.

The page's generated partial class declares a field for each server control in the markup, such as lbtnRelatedViews and ibtnSetting. The code-behind uses these fields in the click handlers, in the InitTabStatus sibling lists and in ReloadTab. A Logs tab needs a new link button in the markup. So this class needs a matching lbtnLogs field, or the references in the code-behind will not compile. The markup also gains a label next to lblUpdateTime. Its generic name, Label1, makes its role unclear, but it still needs a field.

Every existing tab handler must include lbtnLogs among the buttons it re-enables. ReloadTab must fall through to the logs handler when that button is disabled. The tab's content is loaded by type name, so whether a user control by that name exists still needs a look. The shared selection list dereferences selectedDevIds when binding tasks, so it should default to an empty list for the device page. A test should confirm that clicking Logs loads that tab and disables only that button, and that a refresh keeps it selected.